The first ribbon panel, titled "个数", holds the "统计个数" (TLDCOUNT) button, but its source and panel variables are named with a "feat" prefix. That name says nothing about counting and misleads readers. Rename them so they match what the panel holds. The ribbon itself must not change.

Right now the ribbon setup makes a RibbonPanelSource called featSource with the title "个数". It wraps that in a RibbonPanel called featPanel, adds the panel to _tab.Panels, and puts the "统计个数" button bound to TLDCOUNT into it. The next panel, "长度", uses linSource, a prefix that hints at its content. The "feat" prefix does no such thing for the first panel. I'm renaming both locals to countSource and countPanel to match the panel title and its command. This fits the other clean-up renames going on in the project, such as areaCompare to area, originalIds0 to originalIds and ns to dict.

This is only a rename of locals. The title string, the button label and command, and the order panels are added in all stay the same. Before I finish, I still need to check that no later code in this method uses featSource or featPanel, and that no other variable already has the new names. A build will catch any leftover reference. A quick check that the "个数" panel still shows with its single TLDCOUNT button is enough; the behaviour does not change.